The SQS client always talks to the hard-coded public us-east-1 endpoint, so nobody can point it at a local or alternative SQS service. We want that endpoint to be configurable, with today's endpoint as the fallback. Separately, the UTC-to-Eastern conversion fails on systems without the Windows "Eastern Standard Time" ID. It should work everywhere.

Right now _serviceURL in SQSClient is a fixed string for the us-east-1 endpoint, and GetSQSConfig probably builds its config from it. That leaves no way to send the client to a local SQS emulator without changing code. I'll read an app setting named SQSServiceURL through ConfigurationManager.AppSettings and fall back to the current URL when the key is missing. That way existing deployments keep working with no config change. This needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. A test config can then set the key to a local endpoint.

ConvertUTCtoEST passes the Windows ID "Eastern Standard Time" to FindSystemTimeZoneById. Hosts that only have IANA zone data may not resolve that name and will throw. TZConvert.GetTimeZoneInfo accepts the Windows name and maps it on every platform, so I'll switch to that and keep the string itself. That requires adding the TimeZoneConverter package. Tests should check that the SQS calls reach the endpoint set in config, and that the conversion returns the Eastern time, with no exception, on a non-Windows runner.